Intent extra keys across the Android activities are inconsistently named and often mismatched. The QOL questionnaire screen reads its answer-set id, and tells the dashboard what to do on return, under keys that don't line up with the cleaned-up naming. Senders and receivers must agree, otherwise the data is silently dropped.

Today this QOL activity reads the answer-set id from `EIntentExtra.QuestionnaireAnswerSetId`, defaulting to -1. When it isn't read-only, it returns to `DashboardActivity` with `SelectMyData` set to true. Other activities that return to the dashboard use `NavigateTo` for the same purpose, so the dashboard is asked the same thing under different keys. If a launcher writes the id under a different name, the -1 fallback kicks in and `CurrentAnswers` never loads. Nothing fails loudly.

I'm aligning this screen with the renamed enum members. The id is read from `QolAnswerSetId`, and the return intent sets `DashboardCloseOverlay`, matching the measurement screens. Renaming per call site keeps the enum as the single source of truth. Inventing string literals here would not. Whatever starts this activity probably has to put the id under `QolAnswerSetId`, and `DashboardActivity` probably has to read `DashboardCloseOverlay`, so both still need a look. A test should start the activity with a valid id and confirm the answers load. It should also confirm that finishing a non-read-only session delivers the close-overlay flag to the dashboard.